The shared client data singleton is reached everywhere through the doubled name `NetData.NetData`, a type nested inside a namespace of the same name. It is awkward to read and easy to get wrong. Every protocol reply handler, including the forge one, should refer to it simply as `Immortal<NetData>`. Behaviour must stay exactly as it is: the forge reply still updates user info, the quest check data, gacha items and materials.

`ForgeModel.ReceiveProcess` reaches the singleton as `Immortal<NetData.NetData>.instance` every time. It sets `userInfo` when `user_main_info` is present and clears `QuestAddCheckData.idarr` and `valuearr` on every reply. It stores the gacha as `NewGachaData` and passes each entry that carries a `userItem` to `AddItemData` and `MissionManager.GetItemQuestCheck`. It also adds each material. The type is probably leaving its same-named namespace, or that namespace is being imported, so the plain name `NetData` will resolve. Once that happens the doubled form will stop compiling, so every use has to change in the same step. I could add a using alias in each file instead, but that keeps the confusing name alive in a new form. Rewriting the generic argument directly is simpler and matches what the other handlers get.

This is a pure rename. The null checks, the unconditional clear before the gacha loop, and the `true, true` arguments stay as they are. The same edit is needed in `BuildSummonTen`, `BuildExtract`, `MagicStore`, `PVPEndModel`, `PvpMatchModel`, `ArenaMatchModel` and probably other handlers. I still need to check that no other type called `NetData` makes the short name ambiguous. A test should show the project builds and that a forge reply still clears the quest check lists and adds only the gacha entries that have items.